The 2D plane editor needs to keep building and working now that the drawing layer's base object type for GL-drawn 2D objects has changed. The area hit-testing in the plane editor still assumes the old base type when it picks a custom area (zdy_areas) under a touch or the mouse. Selecting and hovering those areas should behave exactly as before, with no change users can see.

In three places the control hit-tests the custom areas with CheckRayObj<GLDrawObj2DPlaneAre>(zdy_areas, null, pos_mm). One is the touch path that starts from GetTouchFirstPos. The other two are mouse paths that fall back to areas when temp_ray_lines is null or empty. Each stores the result in a local typed DrawObj2D, returns on null, then narrows it with `as GLDrawObj2DPlaneAre` and returns again if that fails. CheckRayObj most likely now returns GLDrawObj2D, so those DrawObj2D locals no longer match. This goes with the wider drawing refactor, which in the GL helper also makes AddFillWorldLine and AddFillWorldDottedLine calls pass dpos_mm explicitly.

I'll change only the declared type of the three locals to GLDrawObj2D. I could declare them straight as GLDrawObj2DPlaneAre or use var and drop the cast. Keeping the existing null check followed by the `as` cast is the smallest change, and it keeps every handler's early-return logic as it is. Other calls to CheckRayObj or uses of DrawObj2D elsewhere in the file may need the same change, so I'll grep for them. A test should show that tapping or hovering inside an area still resolves to that GLDrawObj2DPlaneAre, and that touching empty space still returns early without error.